When several chat messages arrive close together, translated lines in the lobby and game chat can appear under the wrong sender. The name of a later message overwrites the earlier one before its translation comes back. Each translated line should show the name of the player who actually sent it.

Today BitTranslate.Convert clears TranslatedText and asks TranslationService.Translate to call Deliver, which passes the result to the chat in the scene. LobbyChat and GameChat keep the sender in a Name field, and their result handlers, LobbyTraslatedResult and GameTraslatedResult, read that field. Because the translation comes back later, a second message can set Name before the first result lands. The first line then shows the second sender's name. Making Name per message inside the chat classes alone is not enough, because the callback carries only the text. So I let Convert take an optional done callback. The caller captures its own name in a closure and restores Name just before it handles the result.

When done is given, I still set TranslatedText so that readers of it behave as before. When done is null, Deliver is used exactly as now, so other callers are unaffected. Both chat classes need updating to pass the closure. A test should send two messages before either translation returns and check that each line shows its own sender. It should also check that TranslatedText holds the text once a result arrives. I should still look at whether the results themselves can come back out of order.